The flail weapon deals no damage right now. The ball swings but never strikes the players it reaches, and it falls behind when its owner teleports. It should hit enemies on the server, with the per-target hit cooldown working, and it should follow its owner through teleports.

Right now OnStartServer and Teleport are empty bodies. So the hits buffer and the previousHits dictionary are never created, and the ball never subscribes to PlayerMovement's OnTeleport. The per-frame update only redraws the rope on clients, and CheckCollision is never called. Strike also has a bug: it writes the cooldown into previousHits under player.gameObject, which is the flail's owner, not the target. Even if collisions ran, the timeBetweenHits cooldown would never apply to the player that was hit.

On the server start I create hits with hitNonAllocSize, build the dictionary, and hook OnTeleport. In the update loop the server calls CheckCollision after the client rope update. A host runs both. The Teleport handler moves the ball by delta and calls RpcTeleport so clients follow. OnTeleport probably outlives the ball, and I don't unsubscribe. So the handler returns early when the ball has already been destroyed. Strike should key previousHits by target.gameObject.

A test should check that a flail swung into an opponent does damage. It should also check that a second hit on the same target within timeBetweenHits does nothing, and that the ball moves with its owner on a teleport.